The explanations on BodaxianData and its SetLineTexture method are plain // comments. They do not show in IDE tooltips or in generated API docs, so anyone calling these members has to open the source to learn what they do. Make them proper documentation, and keep the wording as it is.

Today the class BodaxianData carries a single-line // comment. It says the class is one textured border line: the object name plus its texture, and the texture's name carries the product. SetLineTexture has a similar comment. It explains that the texture repeats once per texture width in millimetres along the line, and that the line's length in metres is the object's x scale. These notes are useful to callers, but an IDE ignores ordinary comments. They never reach hover help or IntelliSense.

I will turn each one into a /// summary block and keep the text word for word, so only how they surface changes. Adding new remarks or param tags would go past what was asked. The behaviour of SetLineTexture and the factory method does not change. Since no other files are changing, only this one gets the same treatment, and I should keep the format consistent within it. Nothing here needs a runtime test; a build that compiles the doc comments cleanly is enough.